The method that finds an item's world-space centre keeps its running sums in variables called `left` and `bottom`, and a comment has to apologise for the names. These locals should be renamed to say what they hold, so the code reads correctly without the caveat.

The method calls `GetWorldCorners` on the item's transform to fill a four-element array. It then sums each corner's x and y divided by four, which gives the average of the corners: the centre point. It returns that as a `Vector2`. The math is right, but the accumulators are named `left` and `bottom`. That suggests an edge, not a midpoint, and part of the comment exists to warn about it. A reader skimming the return of `new Vector2(left, bottom)` could easily take it for the bottom-left corner.

I'll rename them to `centerX` and `centerY`. With that, the comment can shrink to simply saying the corners are averaged. Rewriting the loop or changing the arithmetic isn't needed, because this is purely about readability and the returned value must stay exactly the same. The variables are local, so no callers or other code are affected. No new test is required. Any existing test of this centre calculation should still pass unchanged.